After a user walks to the wanted spot and the game enters the bounty hunt's copy, the hunt's virtual stick should show and move the role, just as it does back in the city. The existing end-to-end test checks entry, the copy id and the pirate's health, but never checks that the role can move in the hunt. A broken stick there would go unnoticed.

The test for the world map's bounty route follows the route to the wanted spot and confirms the scene-enter request. It then checks that the current copy is 11401 and that the pirate fighter has HP above zero. After that it leaves the copy, and only back in the city does it check that the stick walks the role. Entering the wanted copy runs a camera pause: the NPC AI stops and `camera.startFollow(0.5f, false, onWantedPauseComplete)` is called, and entry continues straight away only if that call returns false. If the camera already holds its framing and no follow starts, the camera never calls back, so the callback is run at once and the pause is skipped. Entry then goes on with no pause, which is probably why the call is being made forced, and the test should cover this.

Inside the hunt, I record the player's fighter position, walk left for 30 steps with `MapTests.Walk`, and assert the role moved more than 1 unit. A distance threshold is better than an exact position because terrain and speed can vary. I also extend the summary to say that the hunt's stick walks the role.